The serial port's handshake setter and its direction helper still use the old enum member names. These are CarrierOption Keyed, DCD, NoCarrier and RTS, and MessageDirection Unknown, FromTo and ToFrom. The shared enums now use RS485, RtuSwitched, Constant and Switched for carrier options, and None, MasterSlave and SlaveMaster for direction. This code should follow the new names, keep the same port behaviour, and let the project build and agree with the other port code.

The carrier-mode setter stores the value and then sets three things on the SerialPort: RtsControl, CtsControl and CdSensitivity. Keyed gets toggled RTS with no CTS or CD. DCD gets RTS enabled, CTS on, and CD sensitivity following IsAseDevice. NoCarrier gets RTS enabled and nothing else. RTS gets toggled RTS with CD following IsAseDevice. The enum members have been renamed, so each case has to move to its new name with its settings unchanged. I map Keyed to RS485 and DCD to RtuSwitched, since toggled RTS is the RS485 pattern and CTS with CD is the switched-carrier RTU pattern. NoCarrier becomes Constant and RTS becomes Switched. The comment about IsAseDevice names DCD and RTS, so I reword it to refer to the switched modes. Values not listed still fall through and leave the port alone.

The private Direction helper returns RcvDirection when receiving or when no direction is set. Otherwise it returns the opposite direction. Unknown becomes None, FromTo becomes MasterSlave and ToFrom becomes SlaveMaster, with the same flip logic. The other port's Direction helper is moving from Both, Send and Receive to the same three names. It is worth checking that nothing else still uses the old names. A test should check that a send is tagged opposite to the receive direction, and that None passes through. Also, each carrier option should still produce the same RTS, CTS and CD settings.